The FicheTemplateProcessor, which generates the AddEditPage.tsx file, carries some leftover oddities that make it harder to read and to keep consistent with its sibling generator classes. It has its own private copy of the template-reading helper, used only for the date template, while every other template goes through the shared Functions helper. A field-rendering method ends in a null fallback that can never apply. A local variable has a half-French name that says nothing about its purpose. I want this tidied up with no change to the generated output, so all template processors read and behave the same way.

Right now the constructor reads four templates. Three go through Functions.ReadTemplateFile. The date template goes through a private static ReadTemplateFile at the bottom of the class. Its own doc comment says it behaves the same as the shared helper. It combines the folder and file name, returns the text if the file exists, and otherwise throws a FileNotFoundException with a French message. Keeping a duplicate means two places to maintain and a chance they drift. So I'll point the date read at Functions.ReadTemplateFile and delete the private copy. I still need to confirm that the shared helper throws the same way on a missing file, so the missing-template behaviour stays the same.

The field-rendering method chains three Replace calls and then adds `?? ""`. String.Replace never returns null, as the existing comment already admits, so the fallback is dead code. I'll drop it and the comment together. If templateContentForType were ever null, the first Replace would throw before reaching the coalesce anyway, so removing it changes nothing.

In GetTemplateContentForType, the local is called templateContentOuMethode. I'll rename it to templateContentForType, matching the parameter name the caller uses. The branching stays as it is: exact DateTime, string and int matches, with everything else falling back to the string template. That means DateTime? and int? still get the string template, as the comment notes. I'm not changing that here, because this is meant to be behaviour-neutral.

The sibling processor has the same dead coalesce, the same odd local name, and a stray double semicolon in its int branch. That sibling deliberately uses the string template for ints, and that choice stays. The class that works out TKey names its Id type `propertyInfo`, which is misleading, so I'll rename it there as well. For testing, I'd generate output from a sample type with DateTime, DateTime?, string, int and another type, and check it matches what the processor produced before. I'd also check that a missing date template still raises FileNotFoundException.